In PlayerInventory, Save and Load both use a local variable named just "array" for the serialized inventory. Inside those methods it sits next to the per-item arrays, so it is easy to mix up which array holds the whole inventory and which holds one item. Please give it a clearer name. This is a readability fix only: the save format and load behaviour must not change.

Save builds one SaveArray for the whole inventory. For each ItemInventory in _inventory.Values it adds a nested SaveArray holding the item's id and amount, then stores the outer array under SAVE_INVENTORY. Load reads that key back and casts it to SaveArray. If the value is non-null it calls Reset and iterates the nested arrays. The outer variable is called "array" in both methods, while the inner one is already "itemInventoryArray". That generic name is the only thing making the two hard to tell apart. I am renaming the outer one to inventoryArray so it matches the inner naming and says what it holds.

I am deliberately not touching the key, the element order, the casts or the null check. The behaviour the existing comment describes stays as it is: Reset runs only when the saved array exists, and loading can stop partway. This is a pure local rename, so nothing outside these two methods is affected. Existing save/load round-trip tests should pass unchanged. Any useful test would just confirm that a saved inventory loads back with the same ids and amounts.